The test harness cannot exercise anything that talks to the rewards API. There is no local API for the scene to point at, so login, claiming bits, the come-back timer and the world ranking go untested. Every test class needs a fresh local API for its scene, along with the usual way to start play and make a save. That way, online behaviour can be covered in tests as well as gameplay.

Today the base test class builds a Scene with no arguments, redirects the console, and deletes the temporary data directory on dispose. The start-of-play setup lives in the GameplayTests constructor. It waits, calls GameManager.StartGame and sets GoalieStrategy.HowOfternPlayerWins to 1. Save is a private helper in that class. Online tests need the same setup, so I'll move both into the base class as protected members. Scene will take a base API address and assign it to API.Base_API. That means every caller has to change, including the console runner.

Each test gets its own RewardsServer field, created with the fixture, and the scene gets that server's BaseAPI. Then no state leaks between tests, and tests can set fields like cooldown before logging in. I dispose the server first in Dispose, before restoring the console and deleting the directory, so no request lands while teardown runs. I'm not starting one shared server for the whole run, because cooldown and claim counts would then carry over between tests. The tests should pin down a few things. An invalid mail gets a cross and a disabled OK button. A claim transfers 15 bits and decrements "Claims Left". The come-back panel clears once the cooldown runs out. The ranking lists other players, or shows the server's error.